Pressing jump sometimes does nothing: whether the character jumps depends on frame timing. Also, hitting a ceiling while moving sideways or touching the ground at the same time does not stop the upward jump, so the character sticks to ceilings. Both should behave reliably.

Right now `FixedUpdate` calls `Input.GetButtonDown("Jump")` directly. That flag holds only for the rendered frame in which the button went down. The physics step may run zero times in that frame, or several times, so presses get lost. The fix is to catch the press in `Update` into a private flag and let `FixedUpdate` use it. `FixedUpdate` clears the flag after the jump check, whether or not the jump happened (for example when `gTime >= 3f`). Otherwise a blocked press would stay queued and fire later.

The ceiling check compares `collisionFlags == CollisionFlags.Above`. That only matches when Above is the sole flag set, so a contact that also sets Sides or Below slips past it. Testing the Above bit with a mask fixes that. A test should check that a jump press made in a frame where no fixed step runs still produces a jump. It should also check that a ceiling hit combined with a side contact resets `jumpY`.